When store personnel follow a handoff link to open a customer's loan application, they are redirected away and cannot work on it. The current flow treats them as lacking access because the customer-ownership check is skipped for them. They should land on the requested application section and stay signed in, just as the customer would.

In LoanApplicationService, when the application has a CustomerId, hasAccess starts false. It only becomes true inside the branch that verifies the signed-in user against the customer. That branch is deliberately skipped for UserKind.StorePersonnel, because running the customer verification against a partner or operator profile errors. So staff fall through to the redirect. The existing comment even lists store personnel among the cases that end in the redirect. The fix is to grant access up front when the authenticated user is StorePersonnel, and leave the skip in place. Routing staff through the customer check would bring back the error that comment warns about. Unauthenticated users and failed verifications still start at false and still redirect. I'll rewrite the comment to match.

The test drives a handoff for "sam" with userKind StorePersonnel, targeting loan-application/{Id}/1. It stubs the v2 application with a primary applicant CustomerId of 7, the refinance check and the landing pages. It asserts that the final URI is that page with #general and that SessionContext is still authenticated. That pins both the access grant and that the user is not signed out.